Bubble notifications at the tray icon are represented by two different display-type values. The expiration notifier checks one and the tray-icon logic checks the other, so one bubble setting can be treated inconsistently. There should be one bubble display type that every check agrees on.

Today the expiration notifier decides between the bubble path and the other path by comparing the settings' MessageDisplayTypeAssociated to MessageDisplayType.BubbleMessage. This happens both for the forced "nothing expired" message and for each expired CP sub-version. The tray-icon code checks m_PVsUpdatingSettings and m_PVsExpirationSettings against ShowDialogAtTrayIconNotification instead. Both values describe the same thing, a bubble shown at the tray icon. A setting that triggers one check can therefore miss the other. I could map one value onto the other at each comparison, but that keeps the duplication. Instead I am merging them into a single Bubble member and pointing every comparison at it.

Beyond these two spots, I still need to check the enum definition and every other use of the old names. Settings that are stored or serialized by enum name probably need care, so older saved values still load. A test should pin down that expiration settings set to the bubble type reach the bubble notify methods. It should also check that the tray-icon check returns true for that same value.